The game-data config code builds melee attacks and worker build buttons by hand, field by field, in several places. The "Melee" and "HeroBlade" attacks and the FrostClaw attack elsewhere each repeat the same slashing, short-reach, ground-only setup. The worker's build buttons are also created in two places with the same naming and grouping. This repetition makes it easy for one copy to drift, for example a different reach or a missing grouping flag. Please collapse each of these patterns so it is defined once, while every unit keeps exactly the stats and buttons it has today.

Right now each melee attack is written out in full. The code fetches an AttackMethodConfig asset by name, then sets DamageMin, DamageMax, AttackType to Slashing, AttackSpeed, RangeMax to 1.2 and AttackOn to a single Ground layer. "Melee" uses 6–9 damage at speed 1.5, "HeroBlade" uses 30–40 at speed 1, and "FrostClaw" in the other config file uses 12–16 at 1.5. Only the name, the two damage bounds and the speed differ. The slashing type, the 1.2 reach and the ground-only targeting are the same every time. The build buttons have the same problem. The worker loop over MainBuilding, Farm, Barracks and Altar fetches a BuildBehaviorConfig named "Build" plus the product ID, sets _abilityGroupable to Group and assigns Product. AddBuildButton in the other file does the same three steps again.

I'll add two small private static helpers next to the existing Unit and building helpers. The first takes a name, the damage min and max, and the attack speed, and returns the configured melee method. The second takes a BuildingProduct and returns its build behavior. The other file already calls helpers such as Ranged and Transform without qualification, so these two should be reachable the same way. That probably means it is the same partial class, but I should confirm. I'm not adding parameters for reach, attack type or layers. Every current caller shares those values, and extra knobs would bring back the room for drift I'm trying to remove. I'll put the fixed values in the doc comment instead. The build helper returns the config rather than attaching it. One caller adds it to the page list, and the other passes it to AddAbility with a position and DisplayGroup.Build, so attaching belongs to each caller.

Behaviour must not change. Asset names have to stay exactly "Melee", "HeroBlade", "FrostClaw" and "Build" plus the ID, because ConfigUtil.Asset probably keys assets by name. Argument order also matters: min before max, then speed. Swapping the 6/9 or 1.5/1 values would be an easy, silent mistake. Damage is int and speed is float, which matches how the values are written now.

A test should build the configs and check each of the three melee methods for its damage range, Slashing type, speed, RangeMax of 1.2 and ground-only AttackOn. For each worker build button, it should check Product, the Group groupability and the asset name. The worker's build page order should stay Town Hall, Farm, Barracks, Altar.